On the Web Portal screen, when a new client is created and the location is changed before saving, the client's physician list should follow only the location chosen last. Today, picking one location and then another can leave the first location's physicians in the new client's database. Only physicians of the final location belong there, or the client carries doctors it has no link to.

The new-client flow on the Web Portal screen fills in the client's physicians from the location picked in `lcb_Loc`. The fault seems to come from changing locations. Picking a location with a physician and then one without seems to add to the physician set rather than replace it, so saving copies the first location's doctors into the client's own schema. The fix itself lives in the screen's code, which I still need to read. The likely cause is the location-change handler appending without clearing, or the save gathering physicians that built up over every selection instead of taking them from the current location. Only the change handler knows the current location, so the list should be reset there.

The test needs to pin down the worst case. HP First (9826) has the seeded physician 100 linked through `phytolocs`, and HP Next (9827) has none. The test picks a facility, presses New Client, sets 9826 and then 9827, and saves. It then checks that `cl13827.physicians` has a count of zero. A zero count against an empty final location shows plainly that nothing carried over. Setup must reload `LocationModel` and `PhysicianModel`, and teardown must reload `PhysicianModel`, so the cached models match the inserted rows. Teardown also removes the `phytolocs` link and drops the client so other tests keep their seeded state.